The menus test suite has a workshop test that waits until five seconds after program start, opens the workshop through its shortcut, and then waits for the craft list's refresh time to appear as two two-digit fields. Its outcome depends on timing and on the server answering, so it is slow and unreliable. The suite should keep covering the other menus without this test.

The workshop test, TheWorkshopShortcutAsksTheServerForTheCraftListAndShowsItsRefreshTime, enters the village under "MenusCraft". It then waits until Time.time reaches 5f, because its comment says the workshop asks the server at most every five seconds counted from the program's start (CraftController.processUpdateCraftList). After that it sends onWorkshopShortcut to Game_Village(Clone), waits for Menu_Craft(Clone)/_craftRefreshValue to show, and finally waits for a screen text matching a regex of the form dd:dd at the end. So it is tied to wall-clock throttling and to a server reply. That is a poor fit for a playthrough test whose other cases, like the item bible one, only wait on what the screen shows.

I am deleting the whole test rather than trying to mock the throttle. That would take changes outside this file, and this is the only file changing. Once the test is gone, nothing else here uses Linq's Any or Regex, so I also drop the System.Linq and System.Text.RegularExpressions usings. The other usings stay. The item bible test before it stays as it is, and only its closing braces now end the class. I should build to make sure no other test in the file still needs those namespaces.